The charting code still refers to the text-draw item and its alignment values through bare global names, tavxd and tavvt. These names say nothing about what they are. They also sit outside the rendering namespaces that the rest of the drawing types live in, such as ElvaRo.RenderingDefinitions.PointFloat. We want every reference in the chart label, title and string-location code to point at the properly named types, BatchTextDrawItem and Alignment, in ElvaRo.RenderingDefinitions. This keeps the charting assembly building against the rendering definitions as they now stand, and makes label-placement code readable. Behaviour must not change.

GetStringLocation takes the text item as a tavxd and measures it with a dkalr. It then nudges the location using the item's horizontal and vertical alignment fields, rbgxe and rbgxf. In the unrotated case, rbgfn subtracts half of rbgxg's width or height and rbgfo adds half. In the rotated case, rbgfn uses the negated max corner and rbgfo the negated min corner. Every one of those comparisons is written against tavvt. The same item type appears in the surface-series title builder, the label overlap and shadow lists, the axis label code (through the RectLabelLinear alias) and the title text construction. That code casts view alignment values to tavvt.

The need is a rename of references only: tavxd becomes global::ElvaRo.RenderingDefinitions.BatchTextDrawItem, and tavvt becomes global::ElvaRo.RenderingDefinitions.Alignment. I will keep the global:: qualifier and write the full path in place. I could add a file-level using alias, the way the axis-label file already aliases RectLabelLinear. But several files construct and compare these types directly, and a fully qualified name avoids any clash with a local name while keeping each site unambiguous. Where an alias already exists, I only retarget its right-hand side. Member names such as rbgfn, rbgfo, rbgsk, rbgxe, rbgxf and rbgxg stay as they are. The constructor argument order stays too, including the ref to rbgwz.

The same sweep has to cover other references that go with this item type, such as tawbn, which becomes ElvaRo.RenderingEngine.DrawData in the surface-series code. tawda (SeriesLabel), tavvz, tavwa, tavwd and tavuz probably need a look as well. The casts from rbkvr and rbkvq to the alignment enum must still compile, so their underlying values should line up; that is worth a check. A test should pin down the offsets GetStringLocation returns. For example, a 40x10 box at 90 degrees with rbgfn on both axes should give (-5, -20). Angle 0 should match the unrotated branch. Label shadow counts and title placement should also stay unchanged.